In the published shop, the category list page links to the wrong file: it builds each link from the category's raw id plus ".htm", not from the page name the category is actually published under. Also, the "Please Select" shipping zone is written with an empty percent value. Category list links should open the real category pages, and the zone data should hold valid values.

When HTMLPublisher writes the category list, it already builds a correct link into strLine. But the line it actually passes to myWriter.WriteLine rebuilds the href as xmlNode's "id" attribute with ".htm" appended. The published category pages carry a readable name (the test expects Green_Teas.htm), so the written link probably points to a page that does not exist. The fix is to pass the id with ".xml" to GetRealName, which is probably what the publisher uses elsewhere to map a data file to its page name. I still need to check that GetRealName returns the ".htm" form and adds no prefix.

In the dummy shipping zone, shippingPercent starts as an empty string while the other shipping values start as "0". That probably leaves an empty slot in the zone entry in products.js. Starting it at "0" matches the other values. Tests should check that categorylist.htm contains a link to Green_Teas.htm for "Green Teas", and that products.js contains the "Please Select" zone with 0 in every numeric slot.